Each of our add-in test classes keeps its own copy of the same helpers. There is the profile setup that mimics the Account form's Apply and then posts MSG_RUN_THREAD, there is a polling wait, and there is a routine that clicks a download button and answers its message boxes. These copies have drifted apart. The waits differ in step and timeout, the failure messages differ, and the profile setups differ in which "Original" folder fields they fill. I want one shared, consistent way to do these things across the contact, calendar/task and explorer tests. The test behaviour should stay as it is.

In the contact sync tests, Apply fills the module's preference arrays by hand for profile Id. It sets account, password, server, the enabled and read-only flags and the address book URL. It copies prefCardFolder into prefCardFolderOriginal, asserts UTL_save_user_file and sends MSG_RUN_THREAD. The calendar test does nearly the same with calendar and task URLs and fixed folder names. The explorer test does it again, but it sets none of the "Original" folder fields. Each file also has its own wait loop. The contact one sleeps 50 ms up to seconds×20 times and can append the infobar caption. The calendar one sleeps 250 ms up to 160 times and takes a description string. The explorer one returns a bool that the caller asserts. The contact and calendar files also each have a DownloadAll that queues two message-box answers on the pool and clicks a button.

All of this belongs on AddinHarness, which every test already holds. I'm adding SetUpProfile(id, dav, adrUrl, calUrl, taskUrl, readOnly). It stores every URL, with "" for one that isn't used, and copies all three folder names into their "Original" fields before saving and sending MSG_RUN_THREAD. A test that wants named folders sets prefCalFolder and prefTaskFolder first. This is how the calendar Apply will set "Team calendar" and "Team tasks". Setting "Original" for every folder type in every test is a small change for the explorer test, which didn't do that before. It matches what Apply stores for a new profile, so I accept it. The contact Apply keeps its readOnly parameter and still calls AlterRibbonButtonStates itself afterwards, because only that test needs it.

The shared WaitFor uses a deadline from DateTime.UtcNow rather than counting iterations. That way slow condition checks don't stretch the timeout. It sleeps 50 ms between checks. It also keeps the result of the last check instead of evaluating the condition once more after the loop. The old loops re-checked, so a condition that flips at the edge could pass or fail differently from what the loop saw. The failure message reads "not within N s", and the optional reason is a Func<string> that is read only on failure. So Pass in the contact tests can pass a lambda that returns the infobar caption, not a caption captured too early. Where the calendar test named a reason in text, it gets the numeric timeout of 40 seconds that matched its old 160×250 ms.

DownloadAll becomes ClickAnswering(button, answer, seconds). It takes the button name, so btnCardDown and the calendar and task download buttons all share it. It arms the answer to the first question and then OK for the result box, clicks, waits, and returns the result text. The explorer's STA click and modal-form scripting moves to a generic OnModalForm<T>, which the explorer's Open can then wrap.

After this, System.Threading is no longer needed in the contact test file, so that using goes. The harness now needs it for Thread, ThreadPool and ApartmentState. Every old Wait call becomes AddinHarness.WaitFor with the same seconds it had.

The tests themselves pin this down. The download test must still see "Added: 2" after answering No, keep the local CompanyName on the second No, and see "Overwritten: 2" on Yes. The interval, read-only and first-sync tests must pass unchanged against Radicale. A timeout in Pass should still report the infobar caption.